Several identifiers in the app are misspelled or cryptic: `ffactory` in the Android bootstrapper's logging setup, and elsewhere `CanFavotite`, `createdGropus`, `_comboBundleRetreieved`, `resourseIdToolbar` and `...WeakSubscribtion`. They make the code harder to read and search. They should be renamed to their correct spellings without changing any behaviour.

In the bootstrapper, one `LoggerFactory` is created and wrapped around the Serilog logger through `AddSerilog(Log.Logger)`. That same instance is passed to the framework `Log.SetLogger`, to `FrameworkLogging.SetLoggerFactory`, and into the container as a singleton `ILoggerFactory`. The local variable is called `ffactory`, which reads like a typo. I am renaming it `loggerFactory` to match its type and role. It is a plain local rename, so the same instance still reaches all three consumers and the comment about shared sinks stays true.

The other misspellings are renamed together. The risky one is `CanFavotite`. It is a public view-model property that the Android header view binds to by expression. `RaisePropertyChanged` uses `nameof`, so the binding and the notification follow the rename. I still need to look for other callers or XAML/iOS bindings that use the old name, probably by text search. Nothing here needs a new test. A build, plus checking that the favourite button still shows and hides, is enough.